GoldenDragon is meant to play as a standard twenty-line slot, but today it pays on only three straight lines and prices the bet with its own fixed multiplier. Wins feel sparse and flat, and the game does not match how it is presented. Please make it pay on the usual twenty-line layout. Re-balance the symbol pays and the quoted average hit rate to suit that layout, and drop the tiny two-of-a-kind wins on the lowest symbols. Bet pricing should follow the normal behaviour for line games. Free spins, the feature prize and the bonus pays stay as they are.

Right now `GoldenDragonSlotMachine` sets up five reels of three rows with `waysPay` false. `lineStrings` holds only the three horizontal rows, in the order top, middle, bottom. The class overrides `betBaseMult` to return a flat 30M. The paytable gives low symbols "03" and "04" a pay of 1 for two of a kind. The 3/4/5-of-a-kind pays run up to 40, 100 or 250, and `hitrateAvg` is quoted as 0.5968M. The summary comment also says "three lines".

The real problem is the line set. Three straight rows give very few ways to land a win, so the game cannot behave like the twenty-line game it is supposed to be. I am replacing `lineStrings` with a twenty-line table of row indices 0 to 2, one per reel. It puts the middle row first, then the top and bottom rows, then the V shapes, the diagonal steps and the zigzags. Every entry must have exactly five values, and no pattern may repeat.

The bet pricing has to move with the lines. The hard-coded 30M was tied to the old layout. Rather than swap in another magic number, I am removing the override so the game uses the base `SlotMachine` behaviour for line games. That probably derives the bet from the line count, but I still need to check the base class to be sure it yields the multiplier I expect for twenty lines. The feature prize is quoted as 2x to 20x the total bet, and scatter pays go through `scatterPayoutMult`. So the bet base also changes what those features pay in credits, even though the "bo" pays and the feature-prize rules stay the same.

For the paytable, I am tripling the 3/4/5-of-a-kind pays for every symbol from "03" to "10". The low symbols go to 9/15/120, the mid pair to 9/24/120, "07"/"08" to 15/45/300 and "09"/"10" to 15/45/750. I am also zeroing the two-of-a-kind entry on "03" and "04". With twenty lines, a pay on two low symbols would fire on almost every spin, return a fraction of the bet, and inflate the hit rate without meaning anything. Because of that, and because the line structure changes, the old `hitrateAvg` no longer applies. I am setting it to 0.3334M. That figure should be confirmed by a simulation run, not just trusted.

Some things stay untouched. These are the free-spin trigger, the 10/15/25 spin counts, the per-spin multipliers from `freegameLineMultList`, the "wi" and "mg" zero entries, the "bo" pays and the info strings. The class summary comment changes to say twenty lines. Anything in the UI that draws paylines or assumes three lines probably needs a look, since the number of lines and their order both change. The middle row now sits at index 0, so anything that refers to line 0 or line 1 by its index will point at a different row.

A test should pin down a few things. There should be exactly 20 lines, each of length `numberOfReels`, with every value between 0 and 2 and no duplicate patterns. The two-of-a-kind pay for "03" and "04" should be 0, and the new pay values should be in place. The effective bet multiplier should come from the base class rather than 30. A longer simulation should show a hit rate near the quoted `hitrateAvg` and an overall return in the intended range.